The CSV loader drops the final row of any file that does not end with a newline, so data is silently lost depending on how the file was saved. Every line of the file should be loaded, whether or not it ends with a trailing newline.

Right now the fill loop stops at `lines.Length - 1`, so the last split line is never passed to `SplitCsvLine`. When a file ends with a newline, that last element is the empty string after it, and skipping it does no harm. Without the trailing newline, the last element is a real data row, and it is lost. The grid is already sized `lines.Length + 1`, so it has room for every line. The only problem is the loop bound.

I could strip a trailing empty element before sizing the grid instead. That would change the grid's height, and callers probably rely on the current shape and its trailing null rows, so I'll leave the size alone. I'll loop over every line and rely on an empty line filling no cells; I still need to confirm what `SplitCsvLine("")` returns and how `\r\n` endings are split. I'll rewrite the comment to match. A test should check that "a\nb\n" and "a\nb" fill the same rows 0–1, with all later rows left null.